The scene context that characters share is only a dictionary of characters that callers have to fill with add and remove calls, and it easily falls out of step with the npc and user managers that actually own the characters. A lookup by id can miss a character the managers know about. The context also carries nothing else characters need, such as the scene's start time or the world's highlight prompt, and new characters get no scene-wide unique id. The context should find any user or npc by id through the managers. It should also carry that shared scene state, and it should be able to place a new npc from a scene unit.

Today SceneContextInfo keeps its own Dictionary of CharacterInfo by id. AddCharacter stores a character in it and sets that character's SceneContext, RemoveCharacter drops it, and Reset clears it. GetCharacterInfoById only reads that dictionary. So the context is a second registry next to the npc and user managers, and it is only right if every place that adds or removes a character remembers to call it. The managers already set SceneContext on the characters they create, so the duplicate table adds nothing but a chance of drift.

I plan to drop the dictionary and give the context settable NpcManager and UserManager references. GetCharacterInfoById asks the user manager first and then the npc manager, and returns null if both managers are unset or neither knows the id. I add StartTime, OnHighlightPrompt and a unique-id counter: GenUniqueId pre-increments, so the first id is 1, and ResetUniqueId sets it back to 0. The counter is per scene rather than per manager, so a user and an npc never share a UniqueId. The user manager and the new NpcManager.AddNpc will both draw from it when their context is set. AddNpc on the context simply forwards to the npc manager and returns null when there is none.

With the add, remove and reset calls gone, every caller of AddCharacter, RemoveCharacter and Reset has to be updated. Someone also has to wire both managers into the context when a scene is built, or lookups will quietly return null. A test should cover these cases: an id held only by the user manager, an id held only by the npc manager, and the null result with unset managers. It should also check that unique ids increase across users and npcs, that ResetUniqueId restarts them at 1, and that AddNpc with no npc manager returns null.